The H.265 camera spellings of the display-state enum (the START and DISCONNECT names) sit undocumented at the end of the enum, away from the states they stand for. They should be documented next to those states so readers see what they mean, with every numeric value unchanged.

Right now START = Live and DISCONNECT = None are at the bottom of the enum, after Ready, IDLE and Non, with no summary. Nothing says they are the H.265 camera names for "live start" and "disconnect". I want each alias declared directly after its base member, with a short summary. The sibling operation and communication enums in the logic layer get the same treatment.

The risk is C# implicit numbering. A member without an initializer takes the previous member's value plus one. If I put DISCONNECT = None (0) right before Live, Live still becomes 1. If I put START = Live right before the playback member, that member still becomes 2. So the implicit values after the aliases stay the same. This only holds because each alias sits right after the member it equals. Placing one anywhere else would shift everything that follows it. That is why, in the other enum, the entries after STOP_MULTICAST get explicit values once they move. A test should check the integer value of every member, including Ready and the IDLE/Non aliases, and that START equals Live and DISCONNECT equals None.